The program is getting several new screens: a sessions view for the active connection's server, a connection log, a quick-connect dialog, and a prompt that offers to reopen the last session's connections. Group settings, group credentials and deleting a profile also need their own wording. None of these texts can be reached from code through the localized string resources yet, so the new screens cannot be labelled in the user's language. Every caption, button, column header and question on these screens should come from the localized resources, the same way the rest of the interface does.

The resource class in Ixvivel.RdpManager.Resources.Mui, which the forms and tabs call as MainLng, offers one static string property per entry. Each getter does nothing more than ResourceManager.GetString with the key and resourceCulture, and carries the usual German summary line, "Sucht eine lokalisierte Zeichenfolge, die … ähnelt". The last property right now is treeViewRootNode. Nothing in the class covers the texts the new screens need.

The new tabs and the quick-connect form take all their captions from MainLng. tabServerlog sets strConnectionLog, strRefresh and strResetLog, and renames its grid columns to columnHeadLastConnection, columnHeadLastConTime, columnHeadConTime and columnHeadLastUser. tabSessions uses strSessions, strLogoff, strSendMessage and strProcesses, and probably strMessage for the message prompt. frmQuickConnect uses strQuickConnectTitle, strProtocol and strCancel. Until the properties exist, none of that compiles. I also have to cover strSave, strClose, strNotUsed, strReconnectTitle, strReconnectQuestion, strGroupSettings, strGroupCredentials and msgBoxDelProfileInstruction for the other dialogs in this feature.

I add the accessors at the end of the class by hand and keep the exact shape the generator produces: public static, a get-only body calling GetString, and the German summary holding the English neutral text. I could regenerate the whole class from the resx instead, but that would probably reorder or rewrite many members that have nothing to do with this feature. Appending keeps the change small and easy to review. The cost is that the class and the resx must be kept in step by hand. The next real regeneration should produce the same members, only in a different order, and that is harmless.

Some texts the new code uses, such as strDisconnect, strConnect, strSettings, strCredentials, columnHeadName and columnHeadTarget, are probably already in the class. I need to check each one rather than add it again, because a duplicate property name breaks the build. The reverse case is worse. A key that is spelled one way in the property and another way in the resx still compiles, but GetString returns null at runtime and the control ends up with no text at all. So every name has to match a key character for character. Cultures that have no translation yet fall back to the neutral English value through the resource manager, which is fine for now. The German and other resx files still need to be checked and, where possible, filled in.

Outside this class, the neutral resx must gain an entry for each new key, with the values quoted in the summaries: "Reopen connections", "Open these connections of the last session again?", "Message to the session's user:", "Do not use", "Last duration", "Total duration" and the rest. The apostrophe in the message text is plain text in the resx, so it needs no escaping there.

A test should read every new property under the neutral culture and assert that it returns a non-empty string. That catches a key missing from the resx or a property name that does not match its key. A broader test could reflect over all the static string properties on MainLng and check the same thing. A simple construction test for tabServerlog, with a stubbed DbManager, would confirm that the column header lookups do not hit null.